The loading and travel cover lines report how many bytes the session has received, but both call sites force that count through an explicit unsigned cast. The received-byte count should flow through with one consistent type, so the displayed number cannot come from a silent conversion.

Today the travel cover in this file passes `(ulong)(bootstrap.Session?.Client.ReceivingBytes ?? 0)` into `TravelCoverStatus`. The loading status call passes `(ulong)(Session?.Client.ReceivingBytes ?? 0L)` into `GameDirector.WorldWaitLine`. The cast exists because the counter's type and the parameter types disagree. An unchecked signed-to-unsigned cast would turn any negative value into a huge number on screen, and it hides the mismatch from the compiler. I want the counter and the status parameters to share a type, so the cast becomes unnecessary and any future mismatch fails to compile.

I drop the cast at both call sites. The `?? 0` and `?? 0L` fallbacks stay, so a missing session still reports zero. The real type alignment belongs elsewhere: either `ReceivingBytes` or the `TravelCoverStatus` and `WorldWaitLine` parameters have to change, and any other reader of `ReceivingBytes` needs checking too. A test should confirm that a null session yields a zero-byte line, and that a large received count shows its exact value in both status lines.